Code that owns an Input has no way to stop its background polling thread. The thread holds a reference to the Input, so the finalizer never runs while polling continues, and the polling never ends. Owners need an explicit way to stop it when they finish with an input. Separately, raising ActivateEvent or DeactivateEvent should not fail if a subscriber detaches at the wrong moment.

Today the only place that sets InputMonitorTerminate is the ~Input finalizer. The doc comment already admits the catch: the background thread keeps a reference to the object, so the finalizer only runs after that thread is gone, and while the thread runs, polling never stops. I'm adding a public Dispose that sets the same flag. That lets an owner end the loop on purpose instead of depending on garbage collection that cannot happen. I'm keeping the finalizer as it is, and I'll update the comment to say that only Dispose stops polling. Callers that create an Input still need a look so that they actually call Dispose when they are done.

OnActivateEvent and OnDeactivateEvent check the event for null and then invoke it through a second read. If the last handler unsubscribes between the two reads, the call can throw NullReferenceException. I'll copy the delegate into a local first, which is the same pattern I'm using in the power-key classes. A test should check that once Dispose is called, InputMonitorTerminate is true and the monitor loop exits.